The arena has no end-to-end test. Nothing checks that winning a fight against another player pays the silver and rank experience shown on the pre-battle panel, that the battle and result screens come up, and that the server and client agree on tokens, target status and rank experience afterwards. The strength fight is also unchecked. It costs several tokens, and when the player is short of them the game should offer to buy the missing ones for gold and then run the fight. I want this whole flow covered, using a second character whose starting card the test can choose.

The existing helper that logs in a second character on its own account always clicks Card1 and goes straight on once BeginBtn is clicked. That is fine for the friends test, which only needs two characters to exist. For an arena test I need the attacker to win reliably. If the defender and the attacker pick the same starting card, they are on the same team and the attacker strikes first, so the outcome is predictable. The helper therefore has to take the card as a parameter. The existing caller keeps Card1, so its behaviour does not change. I also want a short wait after BeginBtn so that Main() and ServerPlayer() read a character that has finished entering the game, not a half-loaded one.

Battles take a variable amount of time. A single fixed wait would either be flaky or slow every run. I'd rather poll GameObject.Find for the result screen every half second, up to 120 tries, which bounds it at roughly a minute and returns as soon as the screen appears. I'll keep this as a small private helper in the test class, because both fights in the new test need it.

The test first creates Zhangjue as the defender and keeps his server-side player. It then creates Liubiao on Card0 as the attacker. The expected rewards come from the defender's power and the PVPData row for his rank (RankLv - 1): the silver uses m_silverFactor and the experience uses m_factor, both truncated to int. The sandbox panel's reward label should read the experience, Lang(76), two spaces, the silver, then Lang(23). After BattleBtn is clicked, the battle scene should show an actor in Own/Slot0 and the PVP window should be gone. The result screen's PvP/Silver label should show the won silver in green.

After leaving the result screen, I pin down the server state for the attacker. That means Token dropping to 2 (so it probably starts at 3), TargetStatus[0] becoming 1, and RankExp equal to the experience won. On the client, m_silver should rise by exactly the silver won. The main page's Exp label should read the new experience over rank.m_exp. The beaten target should carry its Panel-top/icon marker, and clicking it again must not reopen the sandbox.

For the strength fight, the test clicks the second target and StrengthBattleBtn with only two tokens left. The tip should be Lang(79) with "{0}" filled in as 20. Confirming on EnergyLessWnd should buy the missing token and start the fight. Once the result appears, the server should show zero tokens and 80 gold, and the client's m_PvpPro.m_Token must also be zero. That last check catches the client and server drifting apart after a purchase.

Other code probably has to change as well. The battle and result screens likely look up card parts beyond the art, so CreateCardHelper has to hang a star frame ("Sprite/frame") and a troop icon ("Sprite/typeIcon") under the card frame, or those lookups fail. The server's handling of tokens, target status, rank experience and gold, and the token purchase path, still need a look to make sure they give the values the test asserts.